The dealer tests each try to prove several unrelated things. The edit test also deletes the dealer, deletes it again and edits the deleted record. The workflow test also checks the filter URLs that the renewal and by-BPId feed queries build. A failure in one of these tacked-on checks hides whether the main behaviour still works, and the test names have grown to list everything they touch. I want each dealer test to cover one behaviour, with a name that says only that. Deletion and feed-URL coverage should not be riding along inside them.

Right now `EditKeepsTheAddressRowsAndAddsAnEditRowAndDeleteRemovesTheDealer` does two jobs. First it checks that an edit keeps address ids 1 and 2 and the "Main Road" locality, and that it writes a single edit activity row. Then it calls `Agent.DealerDelete(1)` and expects status 1, then 2 on a re-read, 2 on a second delete, and 2 when editing `loaded` after the delete. The workflow test works the same way. After the status-progression assertions it sets `SecurityInfoClient.OfficeId = 1` and casts `DSDealerViewForRenewal()` to `DataServiceQuery`. It then compares the unescaped request URIs against the `$filter` strings for office 1 with status 24, and for BPId 1057. That is a second concern, because it checks how the agent builds its query, not what the server does.

I'll cut the edit test back to the edit assertions and rename it `EditKeepsTheAddressRowsAndAddsAnEditRow`. I'll also drop the feed-URI block from the workflow test. Once both are gone, nothing in this file uses `Uri` or `DataServiceQuery` any more, so the `System` and `System.Data.Services.Client` usings go too. The same trimming runs across the other test classes. Those include the WM header delete, packer delete, temp receipt delete, receipt-number issuing, the employee and track query-URI checks, and the address-master lookup. `CommonServiceTests` now derives from `SignedInTest`. Whether delete and query-URI behaviour still has coverage somewhere else is something I still need to check. I shouldn't assume it does.

The remaining tests have to stand on their own. The edit test still depends on the insert-then-get flow and the assertions it already has. The workflow test no longer sets `OfficeId`. I need to make sure nothing later in that test, or in a test that runs after it, relied on office 1 being set there. The edit test should still pin down that addresses survive an edit unchanged and that the only workflow row has the edit activity id.